The certificate installer swallows every error, so a failed install or uninstall (missing file, no elevation, bad password) looks exactly like success and always exits 0. Callers and scripts need to see that it failed, and why.

Today both InstallCertificate and UninstallCertificate wrap their work in a bare catch with an empty body. Any exception is lost: the X509Certificate2 constructor failing on a missing file, or store.Open(OpenFlags.ReadWrite) throwing when the process is not elevated. The process then ends with exit code 0. Even the existing comment admits the catch hides the Open failure. I want to keep the catch rather than let the exception escape. An unhandled exception would give a crash dialog and a stack trace instead of a short message. So each catch takes the Exception, writes "Install failed: " or "Uninstall failed: " plus ex.Message to standard error, and sets Environment.ExitCode to 1.

Setting ExitCode rather than calling Environment.Exit matters. The tests invoke the entry point in-process, and Exit would kill the test host. The test helper then has to return Environment.ExitCode and reset it to 0 in its finally block, so later runs are not polluted. The tests should pin down three things. An install from a folder holding the pfx returns 0. A folder without the file returns 1 for both the plain and "/remove" forms, and the installed certificate stays untouched. "/REMOVE" from the original folder returns 0 and removes the certificate.